The Windows module tests do not run against the real desktop application. Each test class builds its own test-only application object, so the tests can pass even when the shipped ExpressAppWindowsFormsApplication from ZalnoRo.ExpressApp.Win is set up differently: other modules, different show-view behaviour, different startup. The wanted outcome is that every Windows-side test drives the actual application as users run it, while keeping the same ways to open a view in a window and fire a named action. Nothing the tests check or assert should change.

Today each Windows test class, such as InventoryTests and CustomerTests, holds a readonly WinTestApplication field named `app` and disposes it in Dispose. The test bodies call `app.Show(...)` to put a list or detail view into a Window. They call the static `WinTestApplication.Action<T>(window, id)` to find actions such as "ReceiveOrderItems", "PriceCheckGlobal", "PrintBarcodes" or "ScanItems". They use `app` directly for CreateObjectSpace, CreateListView, CreateDetailView and ShowViewStrategy. All of that goes through a test-specific application type, not the one the program actually starts, and that gap is what I want to close.

The real application type is ExpressAppWindowsFormsApplication in ZalnoRo.ExpressApp.Win. I don't want to put test helpers like Show and Action on that production class. I also don't want to subclass it again, because a subclass would bring back the same drift. So I'll use a small test-side owner, TheProgram in ZalnoRo.Tests.Win. It builds the real application the way the program does, exposes it as `App`, and keeps the Show and Action helpers. Dispose on it tears the application down.

To keep the test bodies nearly untouched, I'll replace the field with a read-only property, `app`, that returns `program.App`. Calls like `app.CreateObjectSpace`, `app.CreateListView` and `app.ShowViewStrategy.Messages` then read the same as before. Only the helper calls change: `program.Show(...)` and `TheProgram.Action<...>(...)`. I'll add a using alias for ExpressAppWindowsFormsApplication so the property's type is unambiguous, probably because the short name could clash with another type in scope. I'll also add a using for ZalnoRo.Tests.Win.

Some edge cases need care. The tests rely on `app.ShowViewStrategy` exposing `Messages` and `Windows` and counting them. Whatever strategy the real application uses under TheProgram still needs a look, to make sure those members are there and behave the same way. PrintBarcodes uses a PopupWindowShowAction and calls ShowPopupWindow. The erase test checks that `window.View` is null or disposed afterwards. Both depend on the real window handling matching what the old test application did. Disposal also matters. Each test creates a new program, and the classes share the "XafApplication" collection so they don't run in parallel. Tearing down the real application fully in Dispose is what stops one test's state from leaking into the next.

The same rewrite applies to every test class in this namespace that used WinTestApplication. That includes the gift card tests and the payment tests, where the Pay helper and PaidInvoice use `program.Show` and `TheProgram.Action`. Whether WinTestApplication can then be deleted depends on whether anything else still refers to it, which I'll check across the project.

No new assertions are needed. The existing tests are the spec: receiving scanned items raises OnHand to 2, the price check shows "25.00" and "On hand: 3", scanning an unknown code reports the not-found message, and scanned items land on the invoice with the right quantities. Those tests should pass unchanged against the real application. If any of them fails, it points to a real difference between the shipped application and the old test one, which is exactly what this work is meant to expose.